When the investment strategy's objective holds a value outside the allowed list, the failure is reported under the policyholder-wishes key. Consumers matching failures to fields then flag the wrong field. The failure should name the investment-objective field instead.

At present the check on InvestmentStrategyInvestmentOBjective adds a failure keyed "InvestmentStrategyPolicyholderWishesAllowedValues". That is the same key the wishes check uses. A comment says this reuse is deliberate, but the effect is that an invalid objective cannot be told apart from an invalid wishes value, and it shows up on the wrong input. The fix is to give the objective check its own key, "InvestmentStrategyInvestmentOBjectiveAllowedValues", and drop the comment. The key keeps the odd "OBjective" casing so it matches the property name. I won't rename the property, because other code probably reads that spelling. The Framework using no longer looks needed, so I'll drop it and confirm that the file still builds.

A test on the SwAppProcessInvestmentStrategy validator should cover two cases. A valid strategy record should produce no failures. Setting the objective to a value outside the list, such as RISKY, should yield exactly "InvestmentStrategyInvestmentOBjectiveAllowedValues: Validation failed." and nothing under the wishes key.